When auto-placing a material holder on the 2D canvas, a material movement rule whose source wildcard matches no holder breaks the placement. Either the average over an empty set throws, or, when no rule contributes at all, the candidate position ends up NaN. Placement should tolerate unmatched wildcards and still produce a sensible starting position instead of crashing or placing the holder at invalid coordinates.

Right now, for each rule where the holder is a destination, the code filters CurrentSchedule.MaterialHolders by rule.SourceLocationWildcard. It adds the average X and Y of the matches to running sums and increments numberOfRules. Average throws on an empty sequence, so a wildcard that matches nothing aborts the whole placement. If no rule contributes, averageX / numberOfRules is 0/0, which gives NaN. The candidate PointD is then NaN, and the free-place search starts from garbage. The existing comments even admit both assumptions.

I'll guard the per-rule step so that only a non-empty match adds to the sums and bumps numberOfRules. That way an empty wildcard simply doesn't count, and a division by a partial count stays correct. I could fall back to the canvas origin or skip placement entirely when numberOfRules is zero, but the holder's current CanvasLocation is a natural, valid seed for the search. In that case I won't subtract the offset, because the offset exists only to keep the holder off its partner, and there is no partner position here. The comments need updating to match. Tests should cover three cases: a rule whose wildcard matches nothing, with no exception; a holder with no matching rules, whose candidate equals its current location; and a mix of empty and non-empty wildcards, where only the matched ones are averaged.